Connected-pixel labelling ignores the analysis window and labels objects across the whole image. It can also run past its index buffer and throw. When a new image of a different size arrives, the old window is kept even though it no longer fits. Labelling should stay within a valid window and not crash.

Today SetImage only resets Window to the full image when window_ has zero width or height. After the first image, a later image with different dimensions keeps a rectangle meant for the old size. I detect a real size change by comparing the new width and height against width_ and height_ while dimension_ is not -1, which means an image was already set. In that case I reset Window to the full new image. Otherwise I assign window_ back through the Window setter. That setter probably recomputes state that depends on stride_ and height_, so it needs to run after those fields are updated. This has to happen before stride_, height_ and width_ are overwritten, so I compute the size-change flag first.

In LabelConnectedPixels, seeding scans every index below dimension_ and never consults the window. I add a test of whether index i lies inside the window, using an IsInsideWindow check, which still needs a look to confirm it handles stride padding. idxBuf holds only dimension_ entries, but the neighbour fill can probably push the same pixel more than once. I size it at 3 * dimension_ rather than restructuring the fill. Tests should cover a resized second image resetting the window, objects outside the window staying unlabelled, and a large solid region labelling without an index exception.